The geometry profile wrappers in NotIfc.Geometry still refer to schema versions by the short names Ifc2x3, Ifc4 and Ifc4x3_Add2. The IfcVersion enum in Obtevia.MicroIfc now names the exact schema releases: Ifc2x3Tc1, Ifc4Add2Tc1 and Ifc4x3Add2. Every profile type needs to use those names, both when it wraps an existing entity and when it picks a branch for writing into a database. The project then builds against the current enum. Version names also match the ones in the existing "does not exist" error messages. Behaviour for each schema must not change.

A profile wrapper such as CompositeProfileDef has one constructor per schema entity type: Ifc2x3, Ifc4 and Ifc4x3Add2. Each constructor forwards to a common constructor and passes an IfcVersion value that records which schema the data came from. When writing, the wrapper switches on db.Version. Each case sets a local `version`, takes the matching schema database (Database2x3, Database4 or Database4x3Add2) and spawns the entity there. Any other version hits the default branch, which throws NotImplementedException with the version string.

The problem is only the names. The code uses Ifc2x3, Ifc4 and Ifc4x3_Add2, and the enum now uses Ifc2x3Tc1, Ifc4Add2Tc1 and Ifc4x3Add2. The crane rail profiles already throw messages such as "Ifc4Add2Tc1.IfcCraneRailAShapeProfileDef does not exist.", so the text and the enum names currently disagree. The fix is a straight one-to-one substitution in three places for each schema: the constructor argument, the case label and the local `version` inside the case.

I won't add aliases or a translation layer for the old names. If old and new names sat in the same switch with equal underlying values, the switch would have duplicate case labels. Routing through a mapping would hide which schema each branch really handles. The switch keeps its structure and the schema database it uses in each branch. Callers that only ever see the typed wrapper get the same result as before.

Edge cases are few, but they matter. The constructor value and the case label must name the same schema. The Ifc4 entity constructor has to pass Ifc4Add2Tc1 and nothing else, or writing would send the data to a different schema's database, which is exactly what the existing comments warn about. In the crane rail types, the Ifc4Add2Tc1 and Ifc4x3Add2 cases must still throw a plain Exception, kept separate from the NotImplementedException for unknown versions. The same rename has to reach every profile type: CraneRailAShapeProfileDef, CraneRailFShapeProfileDef, DerivedProfileDef, CircleProfileDef, and probably all the others in the namespace. Comments that still say "Ifc4 and Ifc4x3_Add2", like the one in the crane rail F-shape writer, probably need a look too.

A test should build each wrapper from an entity of each schema and check the recorded version: Ifc2x3Tc1, Ifc4Add2Tc1 or Ifc4x3Add2. It should then write into a database of each version and confirm the entity is spawned in the matching schema database. For the crane rail profiles it should check that the two later schemas throw Exception and not NotImplementedException, and that the messages are unchanged.